In the nutrient applications by season dialog, the Available and Remaining columns are decided by whether any dry or liquid fertilizer source exists in the year range. They should instead show when a manure, grazing or biosolid source exists, so a manure-only range shows them.

Right now NANotRequired starts true and becomes false inside the per-year loop only when drySources or liqSources has entries for that year. The comment on the flag says the same thing. So a range with only manure never clears the flag, and the Available and Remaining columns stay hidden. Those columns describe nutrients available from organic sources, so commercial fertilizer is the wrong trigger. I'll base the check on manureSources, grazingSources and biosolidSources, which the loop already has for each year, and update the comment to match.

The check should stay independent of checkBoxManure.Checked. It only cares whether such a source exists, not whether it is being listed. I also need to confirm that grazingSources and biosolidSources are filtered to the current year before this check, the same way drySources and liqSources are. A test should build a farm with a manure source in 2024, init the dialog, and assert that ColumnAvailable and ColumnRemaining are both visible.